Several small faults show up when using the tool. The exported protocol spreadsheet labels read "Envoder Type" and "Referenrce Pulse". Characters such as the degree sign in "90° A&B high" can come out garbled depending on the machine's default code page. The quickboard settings box stays in English when German is chosen. The window does not come back on the page and at the place where it was last closed. Editing a quicklink and keeping its name is refused as a duplicate. All of these should behave correctly, and tests should cover them.

The spreadsheet export goes through `ExcelWriter`, which writes BIFF2 label records. It encodes text with `Encoding.Default`, both in the `BinaryWriter` and in `WriteCell`. A BIFF2 reader takes that text in the Windows code page. So a machine whose default is not 1252 can write bytes that Excel misreads, and "°" is the first victim. I want one fixed encoding, code page 1252, used in both places. If the project runs on a runtime where `GetEncoding(1252)` needs a code-pages provider registered, that still needs a look. The typos "Envoder Type" and "Referenrce Pulse" are plain label strings in the export and just get corrected. The field name `Referenrce_pulse` stays as it is.

The export test reads the file back with its own small BIFF parser. That parser also decodes with `Encoding.Default`, so it round-trips whatever the writer did and would hide exactly this bug. It has to decode with 1252 explicitly. Then I can assert cells 6,0, 14,0 and 14,1 against "Encoder Type", "Reference Pulse" and "90° A&B high". The degree sign pins the encoding and the two labels pin the spelling.

For editing a quicklink, `quickButtonEdit_Click` passes `GetQbeNamesFromFlp()` to `FormCreateQuicklink` as the taken names. That list includes the edited entry's own title, so pressing OK without renaming triggers "A quicklink of this name exists already." The dialog could remember the original title and skip it in its check. I would rather filter the list at the call site, dropping names equal to `_quickboardLinkList[index].title`. That keeps the dialog's duplicate check unchanged for the create path. Titles are already unique, so the filter removes exactly one entry.

While in that dialog, I notice the file box uses `Split('\\').Last()`. That leaves a forward-slash path like "/x/a.ini" whole. `Path.GetFileName` handles both separators on Windows, and I want it in both places the box is filled.

The test sets up two links, "Alpha" and "Beta", and edits index 0 twice through a timer that fills the modal dialog. The first edit keeps "Alpha" and sets the color to green, which must be accepted and saved into QuickBoardSave.xml. The second renames it to "Beta", which must be refused with exactly one message and then cancelled. The shown file must be "a.ini".

On startup, `_iLastIndex` defaults to 0. But the window starts on tab 4, and that field holds the tab to return to. Starting it at 4 probably stops the first transition from overwriting the page restored from `ClosedInTab`; I still need to check the start-up path end to end. The test fixture now saves `WindowLocation` 60,40 and `ClosedInTab` 2 before creating the form. It waits until the tab control leaves 4, records location and page, then forces page 0 so the other tests keep their assumptions. `WindowSettingsAreKeptForTheNextStart` then asserts the restored point and page 2.

The German text for `grpB_QB_Settings` is a missing resource entry. The language test gains "Quickboard-Einstellungen" alongside the other three texts.